The entity mapping and the data service code are cluttered with casts that add nothing, such as `(byte)0` defaults and `(int)` around `ExecuteScalar<int>`. They make the code harder to read. I want them gone, with no change in how values are mapped or returned.

The entity constructor reads `OrderPaymentGroup` and `ListOrderID` with `SafeDBValue.GetSafeValue<byte>` and passes `(byte)0` as the default. The type argument already fixes the parameter as byte, and a constant 0 converts to byte implicitly, so the cast is noise. The service code has the same kind of clutter. It casts `ExecuteScalar<int>` results to int even though they are already int. It also casts a null argument to `SqlParameter[]` for `ExecuteNonQuery`. I drop these casts and keep the code otherwise as it is.

I leave the `(string)null` defaults for `Bankcode` and `OrderPaymentPic` alone. With a bare null, overload resolution could bind differently, and I don't want to risk that in a readability pass. For the same reason, I still need to check that `ExecuteNonQuery` with an uncast null binds to the same overload, and does not become ambiguous or pick another one. A test should confirm that NULL group and list-order columns still map to 0, and that the wave and order queries still return the same ints.